When a user picks a period that needs re-entry (LastDays of −1) in the session report's period picker, the data report dialog opens instead of the session picker. The user expects to be asked again for the session report's own period, not to be sent to an unrelated report.

In ExecuteSessionReport, after the picker returns OK, a LastDays value of −1 calls ExecuteDataReport. The code then goes on to check BTN_OK.DialogResult and may still open the session view. So an invalid period sends the user into the data report flow, and the session report is never asked for again. The same copy-paste pattern seems to exist in the other report methods, and they are being fixed to reopen their own dialogs. I'll match that and call ExecuteSessionReport recursively.

I am leaving the control flow otherwise alone. The BTN_OK check still runs after the recursive call, as the updated comment says. The summary comment also changes, since the data report is no longer involved. A test should choose the −1 period in the session picker and check that the session picker reappears, not the data report dialog. It should also check that an ordinary period still opens the session view.